On the material card, the item type is not set from the saved record when an existing card is opened for editing. Saving the edited card can then change its type, so a "Mamul" item loses its type. The card should show the stored type when opened, and saving an edit should leave the type unchanged.

When the form loads with a `gelenid` greater than zero, it fetches the `Malzemeler` row and fills code, name, descriptions, VAT fields, category and group edits. It never touches `comboBoxTuru`, so the combo keeps its default selection. The save path probably writes the combo's index back into `Turu`, which means merely opening and re-saving a card overwrites its stored type. The fix is to set `comboBoxTuru.SelectedIndex` from `m.Turu` while loading. The combo items are in index order, so the integer maps directly. I guard with `m.Turu < comboBoxTuru.Items.Count` so that a value left in old data that is too large for the list cannot throw. In that case the combo keeps its default, which is a trade-off I accept.

The test should create an item with type 3, open it via "düzenle", and save it without changes. It then asserts that `Turu` is still 3 in the database. Alongside that, it should save a new card with index 1 and check that the grid's `TurAdi` column shows "Hammadde".